The auto-play loss-limit box has no test for non-numeric input. If a player types something like "5x" into it, the box should take the keystrokes and, once left, show the tip saying the input format is wrong. We want that behaviour checked so it cannot quietly break.

The tests already drive the machine through Launcher.Terminal commands. LogIn, SitAtMachine, a "hold" on PAMAN_Main/Btn_bet, and then waiting on Player.RunUntil for Terminal.Idle are enough to get to the auto-play panel, as the nearby auto-play test does. The Lose_Frame content box under PAMAN_AI is where the loss limit is entered. Nothing checks what happens when the entry is not a number. I mean to add one Fact that types "5x" through the terminal's "text" command and asserts that Tips() contains TipLanguageId.InputFormatWrong.

I use a mixed value instead of pure letters because it catches a parser that reads only a leading number and drops the rest. I am assuming the "text" command both enters the text and leaves the field. If it does not, the commit step that fires the check still needs a look. No production code should have to change. The test only fixes the refusal and its specific tip in place.